The songs folder name "DrumSongs" is hard-coded in several places: the place where recordings are saved, the drum player that loads them, and the recorded list that deletes them. If any one of these changes without the others, songs stop loading or deleting. All of them should agree on one location.

Right now the drum player's loader builds its path from Application.persistentDataPath, then "/DrumSongs/", then songName and ".data". It builds that same string twice, once for File.Exists and once for File.Open. MidiPlayer's save code and RecordedListGUIManager's delete code each build the same literal on their own. The comment in the delete code already admits the coupling: "must match the path SaveFile writes". The plan is to add a public FOLDER_NAME on MidiPlayer, because the save method owns folder creation and is the natural home for it. The loader and the delete code then refer to MidiPlayer.FOLDER_NAME instead of repeating the string.

The separator handling stays as it is, with "/" concatenation, and the missing-file behaviour stays as well: it still returns an empty list. The other places that touch this folder still need a check so that no copy of the literal is left behind. A test should save a song, load it through the drum player, delete it, and confirm that all three steps hit the same path.